Bosses in a guild labour dungeon chapter are meant to keep the hp they lost in earlier fights. Today, though, a fresh boss fight can start its monsters at full hp instead of at the hp the dungeon has on record, so damage already dealt counts for nothing. The boss fight should start its monsters at the dungeon's kept hp. A fight that is quit before it finishes should not use up one of the chapter's daily tries. The test for running out of tries should also pin both behaviours down.

The current test for the refused boss fight sends two "labour/ifinish" requests to the store, each with damage "1", to use up the chapter's tries. It then checks that the chapter shows "Tries left: 0". Nothing in it opens a boss fight or looks at the hp the fight starts with. So whether a boss fight starts from the dungeon's record in Labour.Instance.BossesHp goes untested. The fight setup probably builds its monsters from static stats, and the other changes wire the kept hp into the battle data. I still need to check where that data is built.

To pin this down, I send one finish with damage "1000" so the boss's hp is well below full. Then I open the fight through the UI: guild button, instance, chapter 301, the first stage, the fight button, pick a hero, pay diamonds for vigour, start. Once it runs, I add up Hp over currentBattleData.monsterDatas[0].mosnterCardsData, skipping null slots, and compare the total with BossesHp[30101]. I sum across the slots instead of reading one monster because the boss's hp is probably spread across them. I could have set BossesHp directly on the client. Going through a real finish is better because the server's kept value then reaches the client the same way it does in play.

After a short wait I end the battle with BattleResultType.BattleBreak, which is a quit. Then I go back to the guild and send the second finish. If quitting cost a try, the chapter would already be at zero and the finish would be refused, and the final assertion would no longer tell us what we want. So the existing "Tries left: 0" check now also pins that a quit takes no try. I also widen the summary comment to say both things.